On the HR list screens for buildings, rooms, checklists, checklist tasks, position titles and position types, saved or imported rows never reach the host. The grid's dataset is named after the select that filled it, but the HR save dispatcher only recognises placeholder "...Save" names. So these screens' save routines are never called and edits or imports are quietly lost. Each of these datasets should reach its own save routine so the rows get written.

The save dispatch in HumanResources is a Select Case on the incoming dataset's name. For most screens the case labels line up with what the forms send. For six of them they do not: HrBuildingSave, HrRoomSave, HrChecklistSave, HrChecklistTaskSave, HrPositionTitleSave and HrPositionTypeSave. A dataset reaching this code carries the name of the select procedure that read it, such as hr_position_titles_EmptySelect for an import grid on the position titles screen. So none of these cases ever match, and HrBuildingsSave, HrRoomsSave, HrCheckListsSave, HrCheckListTasksSave, HrPositionTitlesSave and HrPositionTypesSave are never reached. Payroll's dispatcher has the same kind of mismatch and needs the same treatment there.

I could rename the datasets on the form side to match the labels. But the name comes from the select, and the import screen builds its grid from the form's import select, so there is no single place to rename them. Keying each case on the select that actually fills the data is simpler: HumanResources_BuildingsNew, HumanResources_BuildingsRoomsNew, spHrChecklistBlank, spHrChecklistTaskBlank, hr_position_titles_EmptySelect and hr_position_types_EmptySelect. I still need to confirm that each of these is the select the matching form uses, both for its edit dataset and for import. A test should open position titles from the HR menu and build an SuGrid over a table named for hr_position_titles_EmptySelect. It should call BusLayer.SaveDataset on that grid and check that an "RPC HrPositionTitleInsert" call goes to the host.